The mail window's code is cluttered with `(int)` casts on values that are probably already integers: the mail event identifiers passed to the new-event checks, and the sender and invitation icon indexes used to look up head icons. The casts add noise, suggest the types are something other than what they are, and make the code harder to read and review. The same pattern appears elsewhere in the UI code. I want these redundant conversions gone so the code states its types honestly, with no change at all to how the mail tabs, event badges or icons behave.

Today the mail window's tab switch calls GameData.NewEvent.CloseNewEvent with each of GDNewEvent.eventDefMail, eventAtkMail, eventNorMail and eventAsisMail, each wrapped in an `(int)` cast. CheckEvent does the same when it calls CheckNewEvent for the normal, defence and assist mail badges. When a mail row is filled in, m.MailIcon is cast to int before indexing GameData.HeadIcon, and the invitation row does the same with info.invIcon. Nothing here is wrong at runtime; the casts are just ceremony.

The reason they are likely redundant is that the GDNewEvent event fields are probably plain int constants rather than enum members, and the event methods probably take an int. If those fields were enums, dropping the cast would fail to compile, so the compiler settles that for me. The icon indexes are a little subtler. MailIcon and invIcon might be int or a narrower integral type such as byte. In either case, indexing an array or an int-keyed collection converts implicitly, so the lookup resolves to the same element. The one type I need to rule out is an enum or a long used against an int-keyed dictionary. I still need to check the declarations of MailIcon, invIcon and HeadIcon to confirm this.

I could replace the casts with explicit typed locals, or change the declared types of those fields. That would widen the change into data classes and serialization for no gain. Simply dropping the conversions keeps every call site identical in meaning and touches only this file's expressions. The same approach fits the other UI classes that carry the same noise: QualityIcon lookups, onClickArg assignments from loop indices or GetNeedLevel, the byte count subtracted in the league transport counter, the DEFEND_ARMTYPE_SIZE loop bound, the integer division in the reward suffix, and the `i / 3` and `i % 3` slot math. I'll clean those up alongside this one.

Edge cases come down to implicit conversions that could quietly change meaning. Integer division of an int stays an int, so removing the outer cast around data[2] / 10000 is fine only if data holds ints, and that needs a look. For onClickArg, which is probably typed as object, the value must still box as int. If GetNeedLevel returned a byte, a handler that unboxes to int would throw. For `cNum - getByteNum(...)`, a byte operand promotes to int anyway, so the result is unchanged.

Since the goal is zero behaviour change, the test should pin that down. Switching each of the four mail tabs should clear the matching new-event flag and place the clear and write buttons exactly as before. CheckEvent should show or hide each badge according to CheckNewEvent. A mail row and an invitation row should pick the same head icon sprite for a given icon index, including index zero and the last valid index. A clean build is the first check, because any cast that was actually needed will fail to compile.